The radial fill component reports the wrong fill through FillPercentage. After a fill of 0.25 is set, it returns 0.75, which is the inverted sweep it stores internally. Callers that read the current fill to animate or compare it get backwards results. It should return the fill that was requested.

The setter clamps the requested fill to between 0 and 1. It then stores 1 - fill in _TargetFillAmount, because the drawing code sweeps the inverse of the fill: 0.25 filled means 75% of the circle is swept. FillPercentage currently returns _TargetFillAmount unchanged. The comment even says it returns the inverted value, so anyone reading back the fill gets the complement of what they set. I could flip the stored field to hold the requested fill. That would mean touching the Update and drawing paths that read _TargetFillAmount as the sweep amount, which is riskier. Inverting in the getter is the smallest fix, and I'll update the comment to say the getter inverts it back.

Because of the clamp, the getter now returns the clamped requested fill: setting 1.5 reads back as 1, and setting -0.2 reads back as 0. Any callers that already compensate by computing 1 - FillPercentage probably exist and need a look, since they would now double-invert. A test should set fills of 0, 0.25, 1 and an out-of-range value, and assert that FillPercentage returns the clamped input each time.